The abstract stroke type that every renderer hands back for drawing lines and outlines carries a single-glyph name, 轃. It appears all over the painting code, including this pane band painter, the selection gripper layout, the GDI renderer and the geometry helpers. The name says nothing about what the type is, which makes the drawing code hard to read and review. The type should have a descriptive name that says it is a stroke. Every place that declares, accepts, returns, casts to or derives from it should use that name. Behaviour must not change.

Right now PaneBandPainter asks the surface for a stroke through __nc9f6b6a204f9322f702088b6, passing a 蔮 kind: 10 and 1 for the divider lines, 6 for the cny() case. It stores the result in a local typed as 轃 and passes that to cnt's line-drawing overload. The same type shows up in GdiRenderer2's overrides, in the GeometryHelper.GetPen and AsPen signatures, as the base class of PenStroke, and in the SheetElementLayout method parameters. Because the type's name is unreadable, a reader can only tell what these locals are from the variable names pen or stroke that some files happen to use.

I'm going with a rename to Stroke, a plain name that matches PenStroke, its concrete subclass. Wrapping or aliasing the type with a using directive per file would leave the old identifier live and spread the confusion around. The catch is that 轃 is also the name of a factory method on the renderer, the one that takes a Color and a width, and ArrowheadStyleItem calls it as context.轃. Only the type moves. The method keeps its name, so GdiRenderer2 ends up with an override whose return type is Stroke but whose name is still 轃. I have to be careful not to rename that call by mistake. Casts such as (轃)null in null checks become (Stroke)null. The null check still matters because a theme stroke with no brush set comes back null.

Every file that names the type has to change together, or the build breaks: the abstract declaration, PenStroke's IsEquivalentTo override, all the renderer overrides, and the painters. The later files also need a look for any leftover 轃 used as a type. No runtime behaviour should move. A build with no errors, plus the existing rendering tests passing unchanged, is the real check. It's probably worth confirming that no reflection or serialization relies on the type name.